Ordinary status messages across the desktop app use several different names for the plain log level, so the app no longer builds cleanly and such messages may not reliably show under the log's Output filter. The "verified update ready" notice should log at the same single plain level as every other status message.

When an update is staged, this code writes job.json, keeps its path in pendingUpdate, logs "Verified update ready. Waiting for all connections to be idle." at LogLevel.Informational, and then starts the two-second updateWait timer. Other call sites use Information, Info or Output for the same purpose. The log window decides between the "Output" header and tooltip by comparing against one level, and that level is becoming LogLevel.Message. A leftover Informational would probably fail to compile, or at best land outside the Output filter. Keeping a second name as an alias would only preserve the confusion, so I am switching this call to Message, like the others.

Everything else in this block stays as it is: the job file, pendingUpdate, and the timer setup that removes UpdateIdleTick before adding it, so a repeated install does not attach the handler twice. The remaining old level names in the other partial MainWindow files also need changing. A test should check that this notice appears when only the Output filter is enabled, and that its icon tooltip reads "Output".